The do-nothing listing writer, used when no listing is produced, no longer matches the listing writer contract. Its write overloads still take a name and expression parameters and lack a source-location-only form. It should match again so the assembler builds and can run with listings switched off.

This class implements every listing write as an empty method. Its address overload still takes a symbol name plus a params array of IExpression, and it names the address parameter "message". Its message overload also takes trailing expressions. The listing contract it serves has probably been slimmed down: an address write that takes only the address, the source location and the listing data; a message write that takes only a location and a text; and a write that takes just a source location. I will bring the signatures into line with that. Because the bodies stay empty, there is no behaviour to preserve. I will rename the address parameter to "address" and drop the Expressions import, since nothing here uses it any more.

The real risk sits with callers. Any code that calls these overloads directly with a name or expressions will stop compiling and needs a look, as does the shared interface, which should declare the same three forms. With listing turned off, the stream set-up now passes a null listing file name, so this writer is probably the one used in that case. A test should assemble a source with listing generation disabled, check that the run succeeds, and check that no listing file is written.